The life-regeneration timer on the menu misbehaves. The countdown to the next life reads about a minute too long and can show an invalid seconds value. A life that is due exactly at the end of an interval is not given. After a long absence, catch-up can push lives past the regeneration cap. Refreshing the lives can also use a stale loss time. Lives and the countdown should follow the real elapsed time and respect the cap.

In `NewLifeCountdown`, the elapsed time is split into whole minutes and leftover seconds. The catch-up loop then runs while `minutes > lifeRegenTime`, so an interval that has exactly run out grants nothing. The loop's condition also never checks `maxRegenLives`, so someone away for several intervals collects a life for each one past the cap. The display computes `lifeRegenTime - minutes` and `60 - timeElapsedInSeconds`. This is a minute too high whenever seconds have passed, and it reads ":60" on a whole minute. The other path, `SetupLifes`, uses whatever `timeOfLifeLost` it already holds, so a loss time written to PlayerPrefs afterwards is ignored.

I'll change both loops to `>=` and stop them once `UserLife` reaches `maxRegenLives`. I'll subtract a minute when leftover seconds are nonzero and take the seconds modulo 60. I'll also reread `TimeLifeWasLost` before computing. The menu test should pin the countdown: three lives lost 25.5 minutes ago at the default interval should give one life and "14:". It should also pin the cap: four lives with LifeRegen after 16 minutes should end at five, the cap the test assumes, and not climb further.